The data-ID command user control builds two strings from the selected data IDs. One is the pipe-joined ID list that goes into field 5 of the command payload. The other is the human-readable text shown in TB_DATAID. Both are held in locals named str_dataids_1 and str_dataids_2 in every method that uses them. The names don't say which string is which, so it is easy to put the display text into the payload or the reverse. Please rename these locals so their purpose is obvious. Behaviour, payload format and displayed text must stay exactly the same.

The same two locals turn up in four places in this control. These are the ConfirmEvent handler wired to the child form, GetCommandContext, the reply-parsing method that fills TB_DATAID, and Refresh_Params. Wherever str_dataids_1 is filled, it collects each ID followed by "|", loses its trailing pipe, and is inserted into the payload when i + 1 == 5. Wherever str_dataids_2 appears, it collects "id name" pairs from UCStaticParams.dic_id_data, each followed by PublicHelpers.DataIdsDisplayTempSeparator(). A trailing comma is trimmed if there is one, the text goes through GetDataIdsDisplayTemp, and the result is assigned to TB_DATAID.Text. So one is the wire value and the other is the UI text, but the suffixes 1 and 2 hide that.

I'm calling them dataIds and displayText. dataIds matches the field it feeds. displayText says the string only ever ends up in the textbox. I keep them as locals and don't pull the two loops into shared helpers, even though the concatenate-and-trim pattern repeats in several methods. A helper would be a larger change with its own risk. For example, the display branch checks EndsWith(",") rather than the separator the helper returns, and I don't want to touch or hide that quirk in a rename-only pass. Anything beyond the rename can come later.

The edge cases are the ones already there, and the new names must not change them. An empty list_dataids leaves dataIds empty, so field 5 is written as just ",". The comment in the Confirm handler says "5|12|" becomes "5|12", which still holds. In Refresh_Params the local is declared and never filled, so the default command always has an empty data-ID field. That method's comment refers to the old name str_dataids_1 and needs updating to dataIds, or it will point at a variable that no longer exists. In the parse method displayText is declared at the top next to Flag and filled only after the field loop. I rename that declaration and keep its position. In the Confirm handler both strings share one loop, and I rename both at once so neither is missed.

These are method-scoped locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. I still need to check the whole file, including the ranges between the places I'm editing and the loop bodies that build the rest of the payload, for leftover uses or another str_dataids_* declaration. I also need to confirm that neither new name clashes with a field or property of the class. A member called displayText or dataIds would be shadowed without any warning. Other controls probably use the same naming, but this task is only about this one.

If there is a test, it should confirm that behaviour did not move. Given list_dataids of 5 and 12, GetCommandContext should place "5|12" in the fifth comma-separated field. After a confirm with the same IDs, TB_DATAID.Text should equal GetDataIdsDisplayTemp applied to the joined "id name" pairs. An empty list should give an empty fifth field and an empty textbox. Refresh_Params should always leave field 5 empty.

Those checks apply equally before and after the rename. That is the point: the only difference should be readability.